Hiding the splash screen is still done through `JalviVel` in the filial/NFS-e configuration screen and in the employee screen. These include the certificate lookup, certificate update and RPS batch update paths. Splash handling should live in one common place that every screen uses, so code that only needs the splash is no longer tied to `JalviVel`. Behaviour must not change: the splash still has to close after success, after an error before the message box, and in `finally` blocks, including when it was never shown.

Today every handler here ends by calling `JalviVel.hideSplashScreen()`. The NFS-e filial send, the certificate lookup by CNPJ, the certificate id update and the RPS batch update each call it at the end of the success branch and again in the catch before `MessageBox.Show(ex.getExceptionMessage())`. One other method calls it in a `finally`. The splash is opened through `App.initializeSplashScreen(...)` but closed through `JalviVel`. That asymmetry is the problem: hiding a splash has nothing to do with whatever else `JalviVel` does. I want the call to go through the shared common class, `CommonVr`, instead.

I am switching the call sites directly rather than keeping a forwarding method on `JalviVel`. A forwarder would keep the dependency alive and leave two names for the same thing. The switch is mechanical, and I am keeping each call in exactly the same place so the control flow stays the same. The employee screen has a `finally` whose comment says it hides the splash even for an empty postal code, where the splash was never shown. So the common hide has to tolerate being called without a matching show, and being called a second time. I still need to check that the implementation behind it does both. Other screens probably use the old call too, so I'll search the whole project for `JalviVel.hideSplashScreen`. Whether the old method can then be deleted still needs a look.

A test should pin down three things. Hiding without a prior show does not throw. After a failing certificate lookup, the splash is closed before the error message appears. The success paths leave no splash open.